When the provider calls our webhooks (NotificacaoFocus and NotificacaoFocusNacional), we apply whatever status the request body carries. A body saying "autorizado" fills in the number and links, and "erro_autorizacao" deletes the note, even if the provider's own record says something else, such as the note still being processed. Before acting on a callback, the note's status should be confirmed against the provider's current record for it, using the token of the unit that issued it. Our NFSe table needs to follow the provider, not the callback text.

Today both webhook actions switch directly on json.status from the posted RetornoWebHook. "erro_autorizacao" removes the NFSe row. "autorizado" writes Numero, the links and the status. Every call is also written to NotasFiscais_Log, as WebHook or WebHookNacional. The body is the only source of truth, so any callback that reaches the endpoint decides the note's fate. The tests encode this directly. P8 inserts bare NFSe rows and then posts callbacks. The authorization test posts the "autorizado" payload to NotificacaoFocus and expects Numero "2024001" to appear.

The controller already has what it needs to ask the provider directly. There is the FOCUSNFSE entry in the web-service table for the base URL, the NFSe row's Unidade, and that unit's TokenFocus. My plan is to take only the ref from the callback, GET {tipo}/{ref} with the unit's token, and replace json with the provider's answer before the switch. That gives "nfse" for the municipal endpoint and "nfsen" for the national one. The alternative is to compare the callback against our own stored status, but that cannot tell a real authorization from a premature one, because our row sits at processando_autorizacao in both cases. Only the provider knows the outcome. If the GET fails, I throw, and the action's existing catch handles it. That path still needs a look to confirm it leaves the row as it was.

The lookup depends on the NFSe row having a Unidade, and the old test rows do not set one. So the tests must create a unit with a token. They also need to send each note to the fake provider under that token, so the provider knows the note, and then write the NFSe row with Unidade as the batch does. I'll add a helper for that, which I'm calling NotaEnviada. I'll add a second one, Desfecho, that tells the fake provider a note's outcome through its nfse/processa/{ref} route before the callback fires. The fake provider probably needs to store notes per ref and token and answer GETs on both nfse/{ref} and nfsen/{ref}. That service still needs checking or extending.

In the authorization test, the outcome has to be set on the provider before the callback is posted. Otherwise the lookup returns processando_autorizacao and Numero stays empty. I'll reuse the same anonymous object for both the Desfecho call and the callback, so the numbers and links stay consistent.

There are a few edge cases. The CB_1 "processando_autorizacao" callback that follows authorization now resolves to the provider's "autorizado", so CB_1 stays authorized, which is what the test already asserts. A callback for a note the provider rejects resolves to erro_autorizacao and deletes the row, as CB_2 shows. The new case is CB_3: the provider still has it in processing, yet one callback claims authorization with number 99 and another claims an error. The row must still read processando_autorizacao afterwards, neither authorized nor deleted. A ref with no NFSe row would hit a unit lookup with no data. I should keep that in mind, although the tests do not cover it.

The tests should pin down three things. CB_1 and CB_2 still end up authorized and deleted, following what the provider says. CB_3 is untouched despite contradictory callbacks. The log still reads WebHookNacional,WebHook,WebHook for CB_1 and CB_2. That log assertion filters on those two refs, so whether the CB_3 calls are logged is left open on purpose.